The electrode assembly command should open the component manager dialog on the same assembly data object that the command itself loads, the one whose component list is filled before the dialog is shown. Today the dialog works against a separate component wrapper for listing, adding, deleting and name checks, so the launcher and the dialog use two different models of the same assembly. There should be one data model, so that the tree shows what was loaded, and adds, deletes and duplicate-name rejection all act on that same data.

At present the dialog's AssemblyComponent property is an ElectrodeAssemblyComponent. It builds the tree from GetComponents(), adds parts through AddSubassemblies, removes them through DeleteComponent, and in the selection filter checks GetComponentNames() for the lowercased display name. The launcher, meanwhile, creates an ElectrodeAssemblyData and calls GetmCompnonts() on it before showing a dialog. The loaded data and the dialog's model are two separate objects, and that split is the cause of the problem.

I am retyping the property to ElectrodeAssemblyData and calling that object's members directly. The tree initializer walks mtComponents. The add button calls AddPart(selectedComponent, tags) and attaches each returned MtComponent as a child node. Delete calls RemoveComponent. The filter checks namelist. The launcher then builds a ComponentManagerDialog, assigns a fresh ElectrodeAssemblyData to AssemblyComponent, and calls GetmCompnonts() before Show, so mtComponents is filled before the tree is built. I am keeping the property name AssemblyComponent rather than renaming it, so the launcher's assignment and any other callers probably stay simple. I need to check that nothing else still builds the old wrapper. The helpers that created electrode components through ComponentManagerData.GetChildrnComponent move to ElectrodeAssemblyData.CreateComponent as well.

There are a few edge cases. Delete must still remove the tree node only when RemoveComponent returns true, so the tree and the data stay in step. The duplicate check compares against DisplayName.ToLower(), so namelist has to hold lowercased names and has to be updated by AddPart and RemoveComponent. I still need to look at whether it is. A test should pin down the following: the opened tree lists exactly what GetmCompnonts loaded; added parts appear under the selected node; a failed removal leaves the node in place; and a component already in namelist is rejected by the selection filter.